The complementary-notes formula providers still point at the note-type keys through the old Formulas namespace path. The NoteTypes definitions are now reached directly under ZENBELIO.Core.Documents.Etats, so references like the one for the "prestations constituées" passive note need to follow. Without this, the providers no longer resolve the note key used for activation and numbering.

This provider does two things with its note key, NC_Passif_Titre_Prestation_Constituees. It looks up the title checkbox through Etat.GetCell to drive the note's Activated state, with Register and Unregister attached to ValueChanged. It also sets the NoNote cell from Orders.GetNoteNumberWithDot. Both spots spell out the full path ZENBELIO.Core.Documents.Etats.Formulas.NoteTypes. NoteTypes is now reached as ZENBELIO.Core.Documents.Etats.NoteTypes, so that qualified path has to change in both places.

I keep the fully qualified form and only drop the Formulas segment. I don't add a using directive, because the sibling providers keep it qualified and an unqualified NoteTypes could be ambiguous with other usings. The same rename runs through the other NotesComplementaires providers: Situation_Fiscale, Operations_Non_Monetaires, Operations_Entre_Apparentes and its V2. Any leftover old-path references elsewhere still need a sweep.

Behaviour should not change. A test should check that the checkbox still toggles activation and that the note number still comes back with its dot for this note type.